When a pros/cons entry that has no description is appended to another entry, or copied into a new one, its pros and cons should carry over intact. The target's own description should stay as it is. Otherwise points like "Cheap" silently vanish from what users see.

The symptom is that a DescProsCons built with the parameterless constructor, so carrying no description, loses its Pros (and probably its Cons) when passed to Append or to the copying constructor. My guess is that both paths treat a missing description as "nothing to take" and return before the lists are copied. It could also be the reverse, with the empty description overwriting the target's. I still need to read both methods to confirm which. The fix belongs in the class itself, not in callers, so that every merge of option text benefits. The two paths should follow one rule: lists are always copied, and a description only fills in when there is one.

The test builds a description-less entry holding "Cheap" and appends it to new DescProsCons("Wired"). It checks that Description is still "Wired" and that Pros is exactly "Cheap", not duplicated or dropped. It also checks that copying that entry directly keeps "Cheap". Pros looks like a non-generic collection, so I compare through Cast<string>(), which means the test file needs System.Linq.